The login flow sometimes reports "Time Out Login Process" and marks the login as failed even though the browser has actually reached the main menu. This seems to happen when the main menu appears on the final poll. A login that reaches the main menu should never be reported as a timeout.

The login loop polls once a second while i is below 60. The counter is reset on the TOTP pages and after captcha refills. After the loop, any i of 60 or more sets status to false and raises the timeout alert. The comment assumes every successful exit breaks out with i still below 60, but that assumption fails. Probably the main menu can be detected on the same iteration that pushes i to 60, or that path does not break before the counter advances. So a real success falls through to the timeout branch. The comment also points at a hard-coded line number that is stale.

Restructuring the loop's counter and break logic would touch every branch inside it and risk changing the reset behaviour. I would rather guard the timeout check with the same signal that defines success: time out only if mainUrl does not contain "/Home/MainMenu". I still need to check that mainUrl is always assigned before the check, so Contains cannot run on null. I'll also reword the comment so it no longer cites a line number.

A test should cover three cases. If the main menu arrives on the last poll, there is no alert and the status stays successful. If the page never reaches the main menu, the alert appears and status is false. An early success still exits normally.